When the categorization assistant processes an account that produces no AI requests, it jumps straight to the summary and silently skips any accounts still waiting in the queue. It should continue on to the remaining accounts. Separately, a failure while applying user decisions is only logged, so the user never sees it. It should be surfaced.

In the method that checks `_aiRequests.Count == 0`, the code sets `CurrentPhase = AssistantPhase.Summary` and returns. That means one account with nothing to send to the AI ends the whole run, even when `_accountQueue` still holds accounts. The comment there even admits it. I'll branch on `_accountQueue.Count > 0`. When accounts remain, I'll await `LoadNextAccountAsync()` and then `ProcessCurrentAccountAsync()`, the same load-then-process sequence used to advance. Otherwise I'll go to Summary as before. This can recurse if several queued accounts in a row have no AI requests. Each step dequeues, so it probably terminates, but that depends on `LoadNextAccountAsync` actually removing from the queue, and I should confirm it does.

In the catch block of the apply-decisions method, I'll also set `HasApplyErrors = true` next to the log call so the UI can react. I need to check that this property exists on the view model and is bound somewhere, and that it gets reset when a new run starts.

Tests should cover three cases. With a queue of two accounts where the first has no AI requests, the second gets processed. With a single such account, the phase ends at Summary. An exception while applying decisions sets `HasApplyErrors`.